Two things in the TRTC cloud wrapper are wrong. The speed-test callback decides whether to notify anyone by checking the live callback list instead of the snapshot copy it then iterates. The CDN URL array buffer is sized on a hardcoded 8 bytes per entry, which is probably too small for the native struct on 64-bit builds. Both should match the data they actually use, so callbacks and native copies stay correct.

In onSpeedTest I take a snapshot with copyTRTCCallbackList and then gate on m_callbacks.Count. The snapshot is what I iterate, so the guard should read tmp.Count. Otherwise a callback that is added or removed between the copy and the check makes the test disagree with the list being walked. In the CDN publish path, the allocation for ctrtcCdnArrayTmp2 is ctrtcCount shifted left by 3, capped at uint.MaxValue once the count passes 536870911. That assumes each liteav.TRTCPublishCdnUrl entry is 8 bytes. The struct holds a pointer and a flag with padding, so on x64 it is probably 16 bytes. That would under-allocate, and filling the entries would run past the buffer.

I don't want to swap 8 for another literal. I'll take sizeof(liteav.TRTCPublishCdnUrl) as the entry size so it follows the platform. I keep the same saturating guard but generalize it: multiply only when the count is at most uint.MaxValue divided by the entry size, and otherwise ask for uint.MaxValue so the product cannot wrap to a small size. The cast of sizeof to uint is fine here because the size is small and positive. A test should check that the allocated size equals count times sizeof, and that a huge count saturates. It should also check that onSpeedTest reaches registered callbacks.